Several dialogs show a small tool-window title bar and border on top of their custom background art. ChartSettingsForm, ReportEntryForm, PreferencesForm2, StateInputForm and AccountEntryForm2 are affected. The art no longer lines up with the window. They also rescale oddly on some systems. These dialogs should show only their skinned background with no chrome, and their layout should stay as designed.

Right now ChartSettingsForm uses FormBorderStyle.FixedToolWindow, so Windows adds a caption and frame on top of the Resources.ChartSettings background. The form already has an lblDrag label and a CancelButton, so it probably already has its own way to move and close it. That makes the system frame redundant. It also pushes the client area away from the size the background image is laid out for. The form relies only on AutoScaleBaseSize, and that legacy scaling can resize controls when the system font or DPI differs. That would also break the fixed layout over the artwork.

I'm setting FormBorderStyle to None and AutoScaleMode to None. I'm not trying to compensate for the frame in the layout, because a borderless form matches the skin exactly. The other skinned dialogs get the same two settings. The preference UserControls switch from AutoScaleMode.Font to None so embedded content doesn't rescale either. A check should confirm each form's client size matches its background image at a non-default DPI. It should also confirm the form can still be dragged and closed with Escape.